When a BSP framework is imported as a standalone framework in the embedded project editor, the code reads the framework-selection window's result through fields named a, b, c, d and e. Anyone maintaining this path has to guess what each letter holds: the framework, the target name, the configuration, the directory, and whether the startup target should reference it. A comment even has to explain that "e" means the startup-target reference. The result should be readable through descriptive names, and import behaviour must stay exactly as it is today.

Today the import routine calls StandaloneFrameworkWindow.Run with the MCU, framework key and source directory. It returns early if cw.d is null, which means d holds the chosen directory. It builds the import_framework request from cw.b as the NAME and cw.d made relative to the CMake file's folder as the PATH. It appends cw.c entries as key=value pairs, removes cw.a's ID and ClassID from the BSP's referenced frameworks, and, when tp is set and cw.e is true, inserts cw.b into the startup target's first referenced property list. So a is the framework, b the target name, c the configuration, d the directory, and e the flag to reference from the startup target.

The letters carry no meaning. I'll rename the result's members to Framework, TargetName, Configuration, Directory and ReferenceFromStartupTarget so the call site reads as intent. I could add more comments at each use instead, but the code already needs one to explain e, and comments drift from the code; names travel with the type. Wrapping the result in a new local type would also work, but it adds a layer for no gain when the members can be renamed where they are declared.

The rename has to be made where the result type is defined. That is probably inside or next to StandaloneFrameworkWindow, and every other reader of a through e needs updating too. I still need to search for them, since this may not be the only caller. InsertPosition.a has the same kind of opaque name, but I'm leaving it alone here to keep the change narrow. The comment that mentions "e" should be reworded to match the new name.

Nothing about behaviour changes. The null check on Directory still aborts the import. EnsureNotNull still guards a missing Configuration, and the `?? ""` fallbacks on the framework IDs stay. A test should confirm that the same import_framework arguments come out for a given window result, that the startup reference is inserted only when the flag is set and tp is non-null, and that a cancelled window (null Directory) still leaves the project untouched.